PostponedDictionary's CopyTo treats its index argument as a number of pairs to skip, not as a position in the destination array. Copying into an array at a nonzero index drops leading entries and misplaces the rest. It should follow the standard ICollection contract, writing every pair, delayed ones included, starting at the given array index.

Today CopyTo walks the stored entries and then the postponed ones with a running offset. It writes only when offset is at least startFromIndex, and it writes to array[offset - startFromIndex]. So startFromIndex skips that many pairs and still fills from slot zero. With one stored pair, one delayed pair and index 1, "a" is skipped and "b" lands in slot 0. That breaks callers such as list copies that rely on the ICollection meaning. The doc comment describes the same wrong meaning, so it needs rewording too.

The fix is to drop the skip condition in both loops and write to array[startFromIndex + offset]. Delayed entries are then still triggered through CreateDelayedEntry for every pair, not only those past the index. I'm not adding bounds checks here; whether the caller's array is large enough probably still needs a look. The test should use index 1 with one stored and one delayed pair. It should check that slot 0 stays default and that both pairs follow in order.